The registry scanner's COM class checks for invalid interfaces, InprocServer, LocalServer and ProxyStubClsid entries open a subkey only to read its full path as a string, and they never release it. Each scanned class ID under HKEY_CLASSES_ROOT can leave a registry handle open until the garbage collector happens to finalize it. Over a large hive that adds up to a pile of unreleased handles during a scan. The checks should release every subkey they open as soon as its path has been read, and their results should stay exactly the same.

In each of the four error checks (InvalidInterface, InvalidInprocServer, InvalidLocalServer, InvalidProxyStubClsid), the code calls registryKey.OpenSubKey(key).ToString() inline and passes the result to a StringBuilder. It then strips the "HKEY_CLASSES_ROOT\\" prefix to get a relative path. The RegistryKey that OpenSubKey returns is a disposable handle, and nothing holds on to it, so it can't be disposed. The loop probably runs once per class ID, so each enabled rule leaks one handle per key until finalization. That is the whole cause. Nothing is wrong with the path logic itself.

The smallest fix is to take the subkey in a using block, build the StringBuilder from subKey.ToString() inside it, and leave pathBuilder declared outside so the Replace call and the code after it stay as they are. I won't hoist a single OpenSubKey above the four checks and share it. Each check is guarded by its own rule.Category and rule.IsEnabled condition, and keeping the edit local to each block avoids reshaping that flow or holding a handle across checks that don't need it. I'm also not turning the path into a plain string. The StringBuilder is what the rest of each block works on, and changing its type would spread the edit.

One edge case needs a look. OpenSubKey returns null if the key disappears between enumeration and opening. The current code would already throw a NullReferenceException on ToString there, and the using version fails the same way, so behaviour is unchanged. I'll note it rather than silently add handling. A test should confirm that the same paths and findings come out of each of the four checks, and that the open registry handle count stays stable across a scan of many class IDs.